Clicking the write buttons in the parameter editor, and the similar servo, IO and encoder buttons elsewhere, can throw on the UI thread when a background task finishes very quickly. Until it is marked as background, the worker can also keep the application alive at exit. Every worker should be a background thread from the moment it starts.

Right now writeSingleItemThread, writeAllItemsThread and progressBarshowThread each call Start() and only then set IsBackground = true. That creates a race. If the delegate, such as Cscheduler.onWriteSingleItem, returns before the next statement runs, setting IsBackground on a thread that has already ended probably throws a ThreadStateException in the click handler. Even when it doesn't throw, the thread briefly runs as a foreground thread. That goes against the comment saying a long transfer shouldn't keep the process alive at exit.

The fix is simply to set IsBackground before Start(). I don't want a try/catch around the setter, because that hides the race instead of removing it. The same Start-then-IsBackground pattern appears in the IO group read/write handlers and the servo, alarm, encoder and read-all handlers in other forms. They all get the same reordering, and I keep their existing comments. A test should start a thread whose body returns immediately and check that the handler never throws and that IsBackground is already true before the thread runs.